Coin and diamond purchases, such as star upgrades, sweeps, skill and weapon levels and awakening, should be paid from the role's own coins and diamonds. Right now the SDK does not see the role's money when it charges coin or diamond prices. Setting or changing the money should be enough for a paid action to succeed and deduct the price. A short balance should still fail.

sdGameItemMgr keeps coins and diamonds only in PlayerPrefs. SetCoin and SetDiamond clamp the value at zero, store it and save. The SDK pays coin prices from its item 2 and diamond prices from its item 1, and nothing puts the role's money into those items. So a paid action cannot draw on the role's coins or diamonds. That is probably why the tests fake the outcome with LPayment.SetTestAnswerPaid. The fix is to copy the stored value into LItemManager's item 2 in SetCoin and item 1 in SetDiamond each time they are called. I read the value back after the clamp, using GetRoleCoinCount for coins, so the SDK count never goes negative.

This covers only one direction. When the SDK spends from or changes its items, the new count has to come back into PlayerPrefs. That other path probably lives elsewhere and still needs a look. The tests should stop faking payment and set the money instead. They should check that the price is deducted, for example 9 diamonds failing a sweep and staying at 9, or 10 dropping to 0. They should also check that an unpaid buy leaves 4999 coins untouched, and that a coin change made through the SDK's item interface appears in the role's coin count.